Update CutToSize so it still builds against the renamed list-service API. The glass type and glass spec loaders now take a parameter for fetching active entries only, in place of the old "currently implemented" one. The selectors should keep listing only the entries in current use.

Today CutToSize calls ListService.GetGlassTypes and GetGlassSpecs with the named argument currentlyImplemented: true in two places. The first is the handler that opens the glass specs modal, where the calls only run when Settings.Component is Component.CutToSize. The second is the glass type change handler, which resets ModelItem.GlassSpecs and reloads the specs for the new GlassTypeId. The list service now names this filter onlyActive, in line with other callers such as GetEmployees. Because both call sites pass the argument by name, they no longer match. I rename the argument at each site and keep the value true. I prefer this to passing it by position so the call sites stay self-describing and any future parameter reordering does not affect them.

Other parts of the project probably need the same sweep, along with the related enum and helper renames such as ItemStatus.Unchanged and ComponentDisplayMode. I should check that onlyActive filters on the same criteria that currentlyImplemented did. A test should show that the glass type and spec selects offer only active entries, and that the specs reload after the glass type changes.